Calling Dispatcher.RegisterCallback with a TimeSpan delay of zero should run the callback right away, but the call probably fails with an error saying the callback time must be in the future. A zero delay should be accepted. A negative delay should still be rejected, with an error that names the delay argument.

The TimeSpan overload of RegisterCallback adds the delay to DateTime.Now and passes the result to the DateTime overload. That overload throws ArgumentOutOfRangeException on callbackTime unless the time is in the future. By the time that check runs, DateTime.Now has probably caught up with or passed a time computed with a zero delay, so "run now" is rejected. A negative delay fails the same way, but the error names callbackTime, which the caller never passed.

I keep the DateTime overload's future-time check for direct callers. I move the cookie creation and registration into a private AddCallback helper. The TimeSpan overload checks the delay itself: it throws ArgumentOutOfRangeException on nameof(delay) when delay is below TimeSpan.Zero and accepts zero. Then it calls AddCallback directly. Loosening the future check in the DateTime overload would change behaviour for its callers, so I leave it alone. I still need to look at how the dispatch loop treats a callback whose time is already due. The test should register a callback with TimeSpan.Zero and assert that it fires within a bounded wait.